The doctor screen no longer compiles now that the shared GARLADOR validation helpers are a class rather than a namespace. Its imports and the way it creates the validator for the zip, phone and email boxes are out of date. Loading an existing doctor also shows the wrong status: the Active/Inactive combo follows the record's State field instead of its status field, so doctors can look inactive or active when they are not. The screen needs to build against the current validation library, keep validating zip, phones and email as before, and show each doctor's real status.

Today the file imports GARLADOR.Validation as a namespace and builds validators as GARLADOR.Validation.Validation in the zip, office phone, residence phone, second mobile and email handlers. It also calls v.MsgBox in several places. GARLADOR.Validation is now a class; the other screens in the project already reference it that way, for example with GARLADOR.Validation.v.MsgBox. So the old namespace import and the doubled type name no longer resolve. I will import the class with a static using, so the bare v.MsgBox calls keep working unchanged, and create the validator as new GARLADOR.Validation() in each handler. The other screens take the same approach. The TORLETOR.Popup import also goes; I still need to confirm that nothing in this file uses it.

The file also imports both System.Data and Xceed.Wpf.DataGrid, and each has a type named DataRow. The method that filters GlobalVariables.DTRxMaster by Type uses DataRow for the single row, the array returned by Select, and the foreach variable. Those are all System.Data rows. One screen already adds an alias that points DataRow at the Xceed type. An alias here would hide which DataRow is meant everywhere else in this file. I prefer to write System.Data.DataRow at the few places in this method. That keeps the Xceed grid types free for the rest of the file.

The status bug is separate. When a doctor is loaded from dtDoc, cmbStatus is set to index 1 when the State column trims to "1" and to index 0 otherwise. A comment even records this as deliberate, but State is an address field, not the active flag. I will read the Status column instead and keep the same "1" → index 1, else index 0 mapping. The misleading comment goes. A null or empty Status still falls to index 0, as before. I still need to confirm that the query filling dtDoc returns a column named Status. If it does not, the lookup throws at runtime when a doctor loads, and that would be worse than the current wrong value.

Nothing else in this file's behaviour should change. The validators are created per handler, as before, and the MaskTextBoxNotEmpty and empty-text guards around each validation call stay as they are. Other callers of the old namespace form elsewhere in the project are being moved in step, and the build will expose any that are missed.

For testing, the main check is that the project compiles. Beyond that, a test should load a doctor whose Status is "1" and whose State is something else, and expect cmbStatus at index 1. A doctor with Status "0" or empty should give index 0, whatever State holds. Leaving zip, phone and email boxes with bad input should still bring up the validation messages. Leaving them empty should skip validation.